The test terrain generator normalizes the mesh against the larger grid count rather than the larger physical size. When a mesh's cell size differs from 1, values derived from this maximum are scaled wrongly. The normalization should follow the real world-space extent of the mesh.

Right now `meshsizemax` is `Mathf.Max(meshgrid_x, meshgrid_z)`, which is the larger vertex count along each axis. The name, and probably its later use, suggests it should be the larger spatial extent of the mesh. `meshsize_x` and `meshsize_z` are the values that hold that extent. With grid counts and sizes on different scales, anything divided by `meshsizemax` comes out wrong. That most likely means the UVs or colour gradients computed in the vertex loop. They only line up by accident when size equals count. The fix is to take the max of `meshsize_x` and `meshsize_z`. I keep the grid counts for array allocation, because that is what they are for.

I still need to check how `meshsizemax` is used further down. If it scales positions or UVs by dividing them, the result should now fall in [0,1] across the larger side. I also need to confirm that `meshsize_*` are never zero. A test should build a mesh where size and grid count differ and a non-square shape, then check that the normalized values span 0 to 1 along the longer axis.